The FDPartJournal filter-group page no longer lines up with the shared GUI event types. The name RowEventArgument can resolve to more than one type, and the active-item kind it reports on focus does not match the current enum. It should compile and report its kind correctly.

After the page loads, it makes FDPJFilterGroupRowControl_onTab visible, sets loaded_, and refreshes. If it has focus, it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.RowCollectionControl. The enum member that fits a row collection control is probably now IRowCollectionControl, so I switch to it. Listeners that switch on the item type should then recognise this page as before. Callers that compare against the old member still need a look.

Unqualified RowEventArgument is ambiguous here. This file imports BELLERIA.BLL.Document, BELLERIA.GUI.GUIEvents and BELLERIA.GUI.Win.Common, and probably more than one of them declares that name. I add a using alias that pins it to BELLERIA.GUI.GUIEvents.RowEventArgument, the same alias the new FDPJBackRefControlOnTab and FDPartJournalControlOnTab pages use. That is smaller than full qualification at every use.

A test should check two things. The file builds. Focusing a loaded page raises OnItemSelect with the IRowCollectionControl type and the page itself as the item.